When the server refuses an address save, the app still leaves the edit page, logs the address as updated and sends the "Refresh" message, as if the save had worked. A failed save should show the error alert and keep the user on the page, so no edits are lost. The profile and payment-method saves have the same problem.

Right now the save method in this view model catches every exception, records it through SetDataError and then falls through to clear IsBusy. DoneCommand awaits SaveAsync and cannot tell success from failure, so it always pops the page, logs "Customer … address updated" and sends "Refresh". Its own catch, which would show the alert, only sees failures outside the save. I could have SaveAsync return a bool, but DoneCommand already has a catch that alerts. Letting the exception reach it is the smaller change. So after SetDataError I rethrow, and I move IsBusy = false into a finally so the busy state still clears on failure. I also fix the DoneCommand comment, which claims the save handles its own errors.

The profile and account save paths use the same swallow-then-continue pattern, so they need the same rethrow-and-finally change. Tests should end the session on the server so a save is refused, tap Done, and check two things: the current page is still the edit page, and the last dialog shows the expected error message. That covers the address, profile and card saves.